LoginInfoManager mixes two kinds of code in one class body: code that keeps and looks up login history, and code that fills and reads the DevExpress-style login controls (ZDLookUpEdit, ZDLookUpInputEdit, ZDTextEdit, ZDCheckEdit). A second LoginInfoManager declaration elsewhere has the same mix. I want the control-bound login helpers and related UI and trading helpers taken out of these shared class bodies, so the class can be split across files and each part built where it belongs. Callers must see the same methods, signatures and behaviour as today.

Right now this file declares LoginInfoManager as an ordinary class. Next to the server- and user-history lookups it holds initHistoryLoginedUser, two InitServerListWithBroker overloads (one taking a List plus the config dictionary, one taking a BindingList), two setLoginData overloads and setFrontServerListDisplayMember. Each of these takes editor controls directly, and the setLoginData overloads write into GlobalValues. Another file also declares LoginInfoManager and carries its own Combox_UserId_SelectedIndexChanged for the same control types. Neither declaration can be split while the class is not partial. LogLevel in this file has the same limitation.

I'll mark LoginInfoManager partial in both places and mark LogLevel partial. Then I'll take the control-dependent methods out of these bodies so they can live in their own part. Moving a method only inside one file would not separate anything, and a new wrapper class would force every caller to change. A partial class keeps the name LoginInfoManager.initHistoryLoginedUser and the rest valid, so calls like LoginInfoManager.setFrontServerListDisplayMember keep compiling as long as the moved code lands in some part of the class.

The moved code has to keep its quirks exactly. initHistoryLoginedUser calls server.Properties.ForceInitialize() before setting SelectedIndex = 0, so the first row is real. With no history it clears user and password and ticks both save boxes. With history it ticks save-password only when a password is stored. The List overload of InitServerListWithBroker builds the list only when it gets null or an empty list. It reads shipan_server or moni_server sections numbered from 1 and stops at the first section with no IP, so a gap ends the list. NeedAuthUser is false only for "0". It sorts only for zh-CN, zh-TW and en-US. It clears DataSource before rebinding, and it matches the saved default as IP + ":" + Port. That overload sets SelectedValue = "IP", while the BindingList overload sets ValueMember = "IP". Why the two differ is unclear to me, and I'll carry both over unchanged rather than fold a behaviour change into a move. The BindingList overload returns early on null. It adds a lookup column for the display member and sets PopupFormMinSize to the editor width with height 0. The ServerInfo setLoginData overload casts SelectedItem and relies on its catch if nothing is selected.

Other helpers leave their current bodies in the same pass: SaveSelfToolInfo, CanModifyStrategy, ClearUserPwd, ClearHistoryLogin, InitComboBoxKaiPing, GetStopOrderStatusList and a WinForms-flavoured Combox_UserId_SelectedIndexChanged taking ZDComboBoxBack. CanModifyStrategy and GetStopOrderStatusList share the same five final statuses and must stay in step wherever they end up. ClearHistoryLogin keys on the trade type's description and clears everything when serverInfo is null. Both Combox_UserId_SelectedIndexChanged versions treat "0" as ticked.

I still need to check every caller of these methods across the solution. Each one must still resolve to the same class name and signature after the move. Both overloads of InitServerListWithBroker and of setLoginData must survive, or their callers will fail to compile. The project files need the new part included in whichever builds use these controls. If a build lacks a part, its callers will fail to compile. That is better than silently getting different behaviour.

Tests should pin down the following:
- the server list stops at the first numbered section with no IP
- NeedAuthUser is false only for "0"
- sorting happens only for the three languages, and DisplayMember stays empty for any other
- the default server is picked only on an exact IP:Port match
- a non-empty caller list is bound unsorted
- the BindingList overload does nothing on null
- initHistoryLoginedUser selects the first server when there is no history
- CanModifyStrategy and GetStopOrderStatusList agree on the five statuses
- ClearHistoryLogin with null serverInfo empties the list for that trade type